The method that fires a stored turret's shot from a mobile fortress vehicle does everything inline. It checks that the target is still valid on the map, registers the projectile with Longinus when the fortress has that control, launches it, and plays the cast sound. Because of this, the target-validity rule and the Longinus-aware launch cannot be reused by any other firing path or tested on their own. I want both to be callable separately. The firing behaviour must stay exactly as it is today, including the order in which launch and sound happen.

The firing method returns false early in several cases. After an earlier check, it validates the target. A thing target must be non-null, not destroyed, spawned, and on the vehicle's map. A cell target must be valid and in bounds. The method then computes the origin cell from the stored turret's world mount cell and builds the projectile. Next it checks the Longinus control inside a guard, so that an exception counts as "no control". It launches the projectile from the vehicle, with the stored gun thing and gun def as equipment. Last, it plays the effective verb's soundCast at the origin cell and returns true.

I am lifting two self-contained pieces into internal static helpers. The target check becomes a predicate that takes a LocalTargetInfo and a Map, and the caller simply returns false if it fails. The registration-plus-launch block becomes a void helper. It takes the projectile, the stored turret, the fortress, the shot draw position and the target, and it gets the vehicle itself from fortress.Vehicle. I am not folding the sound into the launch helper. The sound needs effectiveVerb and originCell, which belong to the calling method, and another caller may want to launch without that sound. So the sound stays in the original method, runs after the launch helper, and is followed by return true, as it is now.

Order has to be preserved. Validation still happens before the origin cell and projectile are computed, and the launch still happens before the sound. I need to check that the Longinus block has no remaining references to locals that stay in the caller, such as map or originCell. The only one I expect is vehicle, which the helper reads from the fortress. That helper's vehicle should be the same object as the caller's vehicle; I should confirm that by looking at how vehicle is obtained at the top of the firing method.

For tests, IsTargetOnMap is the easy one to pin down. It should reject a destroyed thing, an unspawned thing, and a thing on another map. It should reject an invalid or out-of-bounds cell, and accept an in-bounds cell and a spawned thing on the same map. The firing method should still return false for a bad target without creating a projectile.